Several test classes in the ElteVan test suite each carry a private copy of the same helper. It waits until a page of a given type is on top of the app session and then returns that page. The copies are identical and have to be kept in step by hand, so any change to how the suite waits for a page means editing every copy. The "wait for a page of this type to be on top" step should live in one shared place that every UI test can use. The copies in the individual test classes should go away.

Right now this test class defines a private generic `Top<T>()` constrained to `class`. It calls `_s.WaitFor(() => _s.Top is T, typeof(T).Name)` and then returns `(T)_s.Top`. It uses this after nearly every navigation step. `Open<T, TModel>` taps a home tile and returns `Top<T>()`. The keyword and scan flows wait for `PointConfirmationPage`. The activity, inbox, location and event tests wait for their list and detail pages. The last event assertion reads `UrlString` from `Top<GUI.Contracts.IWebPagePresenter>()`. Another test class, the store and purchase tests, carries a word-for-word copy of the same method. That duplication is the problem: two private helpers do the same thing on top of the shared session object.

The natural home for the helper is the session type behind `_s`. It already owns `Top`, `WaitFor` and the static lookups such as `Named`. I plan to add a public instance method `WaitForTop<T>()` there with the same body and the same `where T : class` constraint. The constraint does not get in the way when one caller passes an interface, `IWebPagePresenter`, because an interface type satisfies `class`, and the `is T` test followed by the cast works for interfaces as well as concrete page types. Keeping `typeof(T).Name` as the description means failure messages read the same as today.

Another way would be a shared base test class that holds `Top<T>` and reaches into `_s`. But the test classes already hold the session in a field and call its members directly. Putting the wait on the session keeps the helper beside the state it polls and avoids adding an inheritance layer just for one method. I also drop the bare name `Top<T>` for the shared version. On the session a method named `Top<T>` would sit next to the `Top` property and read as a plain lookup. `WaitForTop` says that it blocks until the condition holds.

One subtlety I keep exactly as it is: the method reads `Top` twice, once inside the wait and once for the cast. If the top page changed between those two reads, the cast could fail. Today's helper has the same shape, so moving it changes nothing there, and I leave it alone rather than widen the scope. It is also important that callers which ignore the return value, such as the `PointConfirmationPage` waits, still block until the page appears. The new method does that because it is the same code.

Besides this file, the store test class needs the same treatment. Its private `Top<T>` goes away, and its calls change: opening the store, opening an item, the confirm step in `Buy`, the redeem page, returning to `StorePage`, and opening `RewardHistoryPage`. I should search the rest of the test project for any other private `Top<T>` copies or callers I might miss. After the edits no class should define its own version.

No new test is needed. The behaviour is unchanged, and the existing UI tests are the check. They should still pass, with the same page-type waits, the same assertions on points, alerts, rows and URLs, and the same timeout messages naming the awaited type. If one of them started failing, it would most likely point to a caller that now gets a different type argument than before.